The control reads the delay reference seat for the current preset in two places: once before the FL, FC, FR and RC radio handlers are wired, and once before the radios are synchronised and the handlers re-wired. Both lookups force the preset to an int before indexing DelayReferencePosition, rather than indexing by the preset as the collection expects. Both places should look up the stored seat using the current preset directly. Behaviour must not change: ReferencePosition and the four radios must still agree with the stored value.

Each time the control reads the reference position, it indexes dc.DelayReferencePosition with (int)dc.Preset. In one path it assigns that value, cast to REFERENCE_POSITION, to ReferencePosition before wiring the RefPos Checked handlers. In the other path it switches on the same lookup to set exactly one of RefPos_FL, RefPos_FC, RefPos_FR and RefPos_RC for the stored values 0 to 3, leaving the radios untouched for any other value. It then assigns ReferencePosition from the same expression. So three expressions repeat the same cast.

Every lookup is meant to go through the current preset, so I index by dc.Preset itself. Probably DelayReferencePosition's indexer already accepts the preset's own type, which makes the explicit (int) conversion redundant at best. At worst it converts in a way the collection does not expect. I still need to check that indexer to be sure which applies. I prefer dropping the cast at every site over adding a helper or keeping some casts. All three reads should use one identical expression, so the switch and the ReferencePosition assignment that follows it cannot diverge. The enum cast on the result stays. Nothing else in the handler wiring or the switch cases needs to change.

The edge cases are the same as before. A stored value outside 0 to 3 still becomes ReferencePosition through the cast and still leaves the radios as they were, as the comments describe. A test should set up presets with different stored seats and check that the matching radio alone is checked and ReferencePosition equals the stored value. It should also cover an out-of-range value, where ReferencePosition takes that value and the radios are not reset.